The player's ActivityHandler is added in the scene-building code without its held-object container or eye tracking set. Those are only filled in later by a separate handler-setup step. The handler should be fully configured when the player is built, so it does not depend on that later wiring.

Right now the player builder calls Add<ActivityHandler>(go) with no setup. The "Held Item" object in the mouth, at -0.4, -0.2 under the head, is created elsewhere, in the code that adds the pickup, use and sit handlers. That code then finds the ActivityHandler through GetComponent and sets heldObjectContainer and eyeTrack after the fact. So the handler is only half-built until that second step runs, and anything that builds the player without it gets a handler with null references. The fix is to create the held-item object under the head while building the player, and to configure ActivityHandler in its Add callback with that transform and the existing eyes.

The other step must no longer call Obj. It should look up Body/Head/Held Item under the Animator Container and keep adding the Animator, ItemReference and ObjectReposition to it. I also need to delete the late assignments so there is still exactly one held object. That lookup path has to match the real hierarchy, which I should confirm. A test should check that the built player's ActivityHandler.heldObjectContainer is the single "Held Item" under the head, that eyeTrack is the player's EyeTrack, and that Pickup.objectHold points to that same transform.